Tests that drive the headless game host can only send a fixed script of commands up front and read the whole output after the game exits. A test cannot look at the table mid-game and decide what to click next, as a player would. We want tests to see the current screen, choose a card, and keep playing in the same running game, so a whole level can be played through.

Right now Run starts the host with dotnet, writes every command line to stdin, closes stdin, reads stdout to the end and waits for exit, all inside a using block. The process lives only for that one call, so any decision must be made before the game starts. To play a round interactively I need the process to outlive a call. I'll keep it in a field, split the startup into a Start method that just returns the process, and pull the stdin loop out into Send. Run keeps its behaviour, but now it reuses a game that is already running before it closes stdin, drains output, waits and clears the field. A new Screen call sends its commands plus a trailing `screen`, then reads lines without closing stdin.

The hard part is knowing where a screen ends on a live pipe, because ReadToEnd would block. I'll skip lines until one starts with "Screen (", collect from there, and stop at the first empty line after content or at end of stream. That only works if the screen command prints a blank line at the end, so Commands needs to append one. Lines printed before the screen header are dropped. Tests should check that repeated Screen calls reflect clicks in between and that a final Run still returns output and ends the process.